Every option property on the video filter wrappers casts `Options` to `BaseOptions` before reading or writing, on every get and every set. Across the filter classes this repeats in hundreds of accessors. It clutters the code and hides the expected type, and a wrong options object would only fail at runtime, on first access. I want the accessors to work with the options store directly, with no cast. Every property must keep reading and writing the same option keys with the same conversions, so callers and generated ffmpeg arguments see no difference.

Each wrapper property, in this ciescope-style filter and in the sibling filters, reaches the option store with `((BaseOptions)Options)` and then a typed indexer: `Int`, `Float`, `Double`, `Bool` or `Flags`, keyed by the ffmpeg option name. Enum-valued options that are not flags go through a plain nullable cast of the stored int. Flag options round-trip through `ParseAsFlags<T>()` and `ToFlagsString()`. One filter spells the cast as `((BaseOptions)base.Options)` inside block-bodied accessors. That is the same member unless something shadows it, and I still need to check that no filter declares its own `Options`.

The cast exists because the `Options` member these classes inherit probably isn't typed as `BaseOptions`. Every accessor therefore has to downcast to get at the typed indexers. That pushes a type guarantee into runtime: if an options object of another type were ever assigned, the first property access would throw an invalid cast instead of the compiler rejecting the assignment. The plan is to make the inherited `Options` expose `BaseOptions`, or something that carries the same indexers, where it is declared. Then each accessor becomes a direct `Options.Int["size"]`. I still need to look at how and where `Options` is declared and assigned, and at whether anything outside the filter classes relies on its current declared type.

I considered two alternatives the code suggests. One is per-class helpers such as a private typed property, or `GetInt(key)`-style methods. The other is to leave the casts alone. Helpers would shrink the noise but add a second pattern beside the indexers and still leave the downcast in every class. Fixing the type once at its source removes the cast everywhere at once. It also keeps each accessor's shape identical, which matters because these classes follow a very regular pattern and it is easy to confirm each edit preserves behaviour.

Behaviour must not move at all, and several quirks are easy to lose in a sweep like this. `Size` and `SizeAlias` stay on separate keys, "size" and "s", as do `intensity` and `IntensityAlias` with "intensity" and "i". In the motion-vector filter, "mv_type"/"mvt" and "frame_type"/"ft" likewise stay separate. The `systemEnum?` cast still does no range check, so an unnamed stored integer comes back as its raw number. `gamuts` and the other flag options remain strings of flag names, converted on every access. Key strings must be copied exactly; a typo in one would silently create a new key rather than fail.

This is a cross-cutting change. Every filter class under `Emby.Ffmpeg.Lib.VideoFilters` that uses the cast needs the same treatment: this one, the motion-vector one, the stabiliser-style one with `tripod` and `smooth_strength`, the colour-balance one with `rs`/`gm`/`bh`, and any others. Otherwise some files keep casts that would then be redundant. I should also look for a `Clone`, serializer or factory that constructs `Options` with a different concrete type, because tightening the type would make it stop compiling. I'd rather learn that now than ship it.

Tests should cover the invariants rather than the refactor. Each type of indexer should round-trip: set and get an int, a float, a double, a bool and a flags property. Setting `Size` must leave `SizeAlias` null, and the reverse, and the same holds for the intensity pair and the "mvt"/"ft" pairs. Storing an out-of-range integer under "system" must read back as that raw enum value. A combined flags value such as `IFrames | BFrames` must survive the string round-trip. A check that the generated filter argument string is unchanged for a populated filter would catch any key that drifted.